When the player loses, the interstitial ad is requested again on every frame for as long as the lose menu stays open. It should be shown only once per loss, so the game stops spamming the ad network and the player sees a single ad.

In Update, once perdio is true, the audio setup sits inside an if(!audioActivado) block that flips audioActivado to true, so the music and fireworks sound start once. Everything after that block, including the animFuegos "fuegos" bool, runs every frame. admob.ShowInterstitial() sits at the end of that per-frame section, so it gets called on every frame while the lose state lasts. That is the bug.

The simplest fix is to move the ShowInterstitial call inside the existing once-only block, just before audioActivado is set. I don't want a separate flag, because audioActivado already means "lose-state one-time work done". The explanatory comment should then mention the ad as well as audio. Where audioActivado is reset for a new round still needs checking, so that the next loss shows the ad again. A test should check that the interstitial is requested exactly once over many frames with perdio true, and again after a reset.